Finishing a receiving, such as a PO/ASN receiving, does not yet post its goods receipts to the ERP. Each receipt should be sent to the ERP as the integration user, one after another, so ERP stock matches what the warehouse actually received.

This helper class already decides whether integration is enabled, but nothing in it posts goods receipts to the ERP. The receiving logic can build a list of GoodsReceivingModel objects, probably one per receipt and matched to its receiving by SUDO and WHLO. It then needs one call that hands the whole list over. The V1 PelvilixAPI.GoodsReceiving method already does the actual posting. I want to reuse it rather than write a second ERP client in V2. I'll pass compId, the user id 1 and "integration.user" as the acting identity, the debug flag, and "POASNReceiving" as the source tag.

I'll await each receipt in turn rather than running them all with Task.WhenAll. That keeps the ERP from receiving overlapping postings for the same receiving and keeps their order predictable. I'll add ConfigureAwait(false) because this is library code. An empty list should simply do nothing. A test should check that each model reaches GoodsReceiving once, in list order.